When the entity invoice comparator refreshes, it starts the unmatched-invoice summary load without awaiting it. Any failure other than cancellation goes unobserved and leaves no trace. Such failures should be caught and logged, so a broken summary load can be diagnosed without taking down the view.

Refresh starts GetEntityInvoiceComparatorSummary for the selected tree item's entity and keeps the returned Task in a local it never awaits. base.Refresh therefore runs before the summary arrives. Inside the load, the try block has a catch for OperationCanceledException and a finally, and nothing else. Any other exception faults a task that nobody observes, so it disappears silently. The comment in Refresh admits this.

Awaiting the task in Refresh would change its timing. Base refresh would then wait on the summary, and a failure would surface at the caller, which is probably not what the UI expects. I am leaving the fire-and-forget shape alone. In the load I am adding a general catch after the cancellation catch that writes the exception through Trace.TraceError. Cancellation stays silent because the specific catch comes first, and the finally still runs either way. I am updating the Refresh comment to say that errors are now handled inside the load. A test should make the summary source throw, then check that Refresh completes, that the error is traced, and that cancellation is still not logged.